The field validators on the budget tracking form (customs office, the three currency fields for costs, insurance and freight, and sale condition) all store their lookup result in a local variable called `odg`. The name says nothing about what was looked up, and the same name is reused for different entity types, which makes these handlers harder to read and review. Give each lookup result a name that matches the entity it holds. Validation behaviour, lookups, labels and error messages must stay exactly as they are today.

Each of these handlers follows the same pattern. It trims the text from its box (txtAduanaID, txtDivisasCostosID, txtDivisasSeguroID, txtDivisasFleteID or txtCondicionVentaCodigo) and looks up the matching record through SqlFactoryDA. If the trimmed id is not empty and the lookup returns null, it writes "ERROR" into the description label and sets an error on the box through errorProvider1. If the id is not empty and the lookup succeeds, it clears the error and copies the record's Descripcion into the label. In every handler the result goes into a local called `odg`, whether it is an Aduanas, a Divisas or a CondicionVenta.

The problem is only readability. `odg` is unclear and hides the type of record it holds, and because the same name appears in five nearly identical handlers, it is easy to lose track of which entity a given block deals with. The cause is probably copy-paste between handlers. Nothing in the logic is broken by the name itself.

I rename the local in each handler after its entity: `aduana` for the Aduanas lookup, `divisa` for the three Divisas lookups, and `condicionVenta` for the CondicionVenta lookup from selectFirstByCodigo. Each name is used three times: at the declaration, in the null check, and where Descripcion is read. I could pull the five handlers into one shared helper that takes a lookup and a textbox/label pair. That would remove more duplication, but it changes structure and mixes a behavioural refactor into what should be a risk-free rename, so I keep to names only. Reusing `divisa` in three handlers is fine because each is a separate method scope.

Some things stay exactly as they are. The lookup still runs before the empty-id check, so selectById is still called with an empty string. The comparisons (`id != ""` and the null check), the label texts and the error message strings are unchanged. The messages on the three currency fields still talk about a customs code and a country, and the customs field's message mentions a country. Those texts are user-visible and deserve their own look, but changing them here would mix a wording change into a rename.

Nothing outside these methods should refer to these locals, since they are method-scoped. No other file needs to change. The only check is that no remaining `odg` reference is left in any of the five handlers. If one were missed, the method would not compile rather than fail quietly.

A test should pin down that behaviour is identical for each field. A valid code should show the record's Descripcion in the matching label and clear the error on the box. An unknown non-empty code should show "ERROR" and set the existing error text on the box. An empty code should go down the else path exactly as before. Since this is a pure rename, a clean build plus a manual pass through each field with a valid, an invalid and an empty value is probably enough, unless form-level tests already exist that can be run against these handlers.